The customer's home screen has a project card, but no tests check what happens when it is opened. Two cases need coverage. First, a project in progress: the card should offer the quote request but not quote signing, and requesting a quote should show the product's models with Undecided first, then leave the project QuoteRequested after confirmation. Second, a project made with no product: the card should open with the project's name, with no loading screen left up, and viewing the quote should report that the file is missing. Without these checks, regressions in this flow would go unnoticed.

The tests drive the app through an AppStateMachine started as the customer on mobile. They use Run with "click"/"type" commands, Tap for rows, PlayerConsole.Screen to read the visible controls, and Saved to load a project back by name. The existing tests cover archiving and the desktop wizard, but nothing reaches the home's project card. That card is the path a customer most likely takes back into a project, and its content depends on the project's status, so it deserves its own checks.

Both scenarios start the same way. The customer goes to Projects, creates a new project, taps a product row, names the project, backs out of CustomerProjectOverviewNew to the main screen, goes Home and clicks CustomerViewsHome_Button_Project. I'll put that in a small helper that takes the product row text and the project name and returns the state machine. Each test then starts where it matters. Calling Tap on the product row with the label "Button" picks the product. "No product" is the list's first row, and I'll pass it in explicitly rather than relying on its position.

For the in-progress case, the test should pin down the buttons on the screen. DeleteProject is present and SignQuote is absent, which shows the card chose the in-progress page rather than a quoted one. Clicking RequestQuote should land in customerProjectSelectPreferredModelState with "productNameLabel: Undecided" on the screen. Proceeding and confirming the popup should return to customerProjectsState, and the saved status should be ProjectStatus.QuoteRequested. Checking the saved record, not just the screen, confirms the request is actually persisted.

The no-product project is the edge case. With no product it has no progress to show and is treated as complete. The card must still fill in CustomerViewsProjectInfo_Label_ProjectName and must not leave Loading_Screen_Canvas enabled, which is the likely failure if progress loading stalls. Clicking ViewQuote with no document should raise Popup_ErrorMessagePopup with "Could not view quote. File is missing." rather than throwing. Only this test file needs to change.